The update-check code is hard to read in one spot. The HEAD request object carries a confusing name, a French comment is misspelled ("affchage"), and one label text has pointless parentheses. These should be tidied so the code is easier to maintain. What the check shows to the user must not change.

Inside the try block, the code builds sUri by putting sListExe[0] in place of "{%2}". It then sends a HEAD request and reads response.LastModified. It turns that date into sModified and fills xpa_Update's first label. The request variable is named sHttp. That matches the string-prefix style of sUri and sUrl, so it reads like a string even though it holds an HttpWebRequest. I rename it to request, which pairs naturally with response. I also fix the comment typo to "affichage" and drop the extra parentheses around the label text. Both of these are cosmetic.

None of this changes behaviour. The method, the URI, the date formatting and the label properties all stay the same. The rename is local to this block, so nothing elsewhere refers to sHttp. Still, I should check that no other request variable named request already exists in the enclosing scope. A test, if I write one, only needs to confirm that the label text and the formatted date are unchanged.